The format-selection dialog that asks whether to send as PDF or SWF still uses the designer's default names for its panel and two labels: panel1, label1 and label2. Nothing in those names says what each control is for. Comments such as the one in the OK handler, about both radio buttons sharing a container, are harder to follow than they need to be. I want these controls to carry names that describe their role: the radio-button container, the instruction text, and the horizontal rule. The dialog's layout, text and behaviour must stay exactly the same.

The dialog declares three controls with the names Windows Forms gives by default. panel1 holds radioButtonSWF and radioButtonPDF. label1 is an auto-sized label with the text "Choose a Elnerex Player format for this operation:". label2 has no text, a Fixed3D border and a height of 1 pixel, so it draws as a separator line at Point(12, 80). The OK click handler depends on the two radio buttons sharing a parent, and its comment says "both buttons share panel1". A reader has to open InitializeComponent to learn what panel1 is.

The fix is a pure rename, and every reference has to change together. The field declarations become panelFormats, labelChooseFormat and labelSeparator. Inside InitializeComponent the following all switch to the new names:
- the constructions
- the SuspendLayout call on the panel
- the property blocks and their designer section comments
- the form's Controls.Add calls
- the ResumeLayout/PerformLayout pair at the end

The comment in button_ok_Click gets updated as well, so it keeps matching the code.

I also change each control's Name property string to match its field. The designer normally keeps Name and the field in sync. Leaving "panel1" as the Name behind a field called panelFormats would be confusing and could be overwritten the next time the form is opened in the designer. There is a small risk here. If something looks controls up by Name, for example Controls.Find or a localization resource keyed on the name, the string change would break it. The change touches one file only, but I should still search the project for the old name strings to confirm nothing else depends on them.

I considered leaving the Name strings untouched and renaming only the fields, which would be the most conservative option. I prefer consistency, because a mismatch is exactly the kind of thing the designer quietly "fixes" later. I also decided against restructuring the layout, for example replacing the 1-pixel label with a real separator control. That would change visuals and is out of scope. Locations, sizes, TabIndex values (3, 4, 5), FlatStyle, margins and the order of Controls.Add all stay as they are. That order matters for z-order and for the default tab sequence of controls that share a TabIndex, so I keep it unchanged.

One thing to double-check is that no code outside InitializeComponent refers to panel1, label1 or label2. That includes a possible .resx file carrying localized properties keyed by the old names, such as "label1.Text". If one exists, its keys would have to follow the rename, or the label text would silently fall back to the default. The label text itself, including its grammar, stays the same, since changing user-visible strings is not the point here.

No test can observe a field rename directly, so verification is about behaviour staying the same. The project must compile. The dialog must open at the same size, 354 by 127 client area, with PDF checked by default. Clicking OK must yield "pdf", or "swf" after selecting SWF. Cancel must leave the result null. If there are UI tests that locate controls by Name, they need updating to the new strings, and they would catch any stray use of the old names.